Toggling the axis result alignment fails with a null reference error when the axis has no result alignment set. The toggle should treat a missing alignment like any non-TOP value and switch the axis to TOP ("on"), rather than crashing the command.

The toggle currently reads axis.getResultAlignment() and calls Equals on the result to compare it with Alignment.TOP. If the axis has never had an alignment assigned and the getter returns null, that call throws before either branch runs. The comment above already states the intended rule: anything other than TOP becomes TOP, and TOP becomes BOTTOM. A null alignment is "other than TOP", so it should take the "on" branch.

The simplest fix is to swap the operands so the call is made on the constant Alignment.TOP, which is never null, passing the possibly-null alignment as the argument. That keeps the comparison semantics and the branches unchanged. An explicit null check would also work but adds noise. I should probably check that Alignment's Equals handles a null argument by returning false. A test should cover three starting states: null, BOTTOM and TOP, and check both the resulting alignment and the "on"/"off" text.